The report and transaction classes still wrap and rethrow their exceptions through the VSTLError helper. The shared error-wrapping helper is now named LANVOVEXError, and these call sites need to use that name so the project builds and errors keep being wrapped the same way. The comments that describe error handling should also use the current name, so they don't point readers to a helper that no longer exists by that name.

In getInt7, the Catch block rethrows through VSTLError(ex, "getInt7", g_modName, True), and the Finally block closes the Oracle connection or drops the SQL Server temp table. Two comments before the Catch also name VSTLError. One notes that the CDate(fromDate) conversion runs before the Try, so its failure is not wrapped. The other notes that a non-integer item in bytBaseType makes GetNumericInList throw and the exception gets wrapped. The helper now goes by LANVOVEXError, so I am renaming only. The arguments stay the same: the exception, the procedure name, g_modName and True. The Try/Catch/Finally layout does not change either, so which failures get wrapped and when cleanup runs stay exactly as they are. The comments are updated too, so they don't keep naming a helper that is gone.

The same rename applies everywhere the helper is called. That covers clsReport3, clsReport4, clsReport5, clsSociety, clsVELTAZOReport, dDailytransactions and the GetDCBStatement path in ClsReport1. In clsReport4, GetInWardReturn calls it qualified as basGen.LANVOVEXError. One call in another file, GetDDDuplicateRegister, wraps the call in parentheses, and that form stays as it is. I still need to search the whole project for any leftover VSTLError references, because the build will fail on any I miss. A useful test is to make getInt7 fail inside the Try and check that the rethrown error carries the procedure name and module as before and that the temp-table cleanup still runs.